Stage ordering is broken: asking for the order of two different sub-stages always says the first comes after the second, whichever way round they are passed. Separately, asking for a sub-stage's badges at a grade one past its last grade reads beyond the grades instead of giving no badges. Ordering should agree with the stage comparison, and out-of-range grades should simply yield none.

In ResolveStageOrder the method holds a comparison result in num, then swaps subStage and otherSubStage, and then returns the literal 1, so num is thrown away. The swap never feeds the result, so the fix is to return num. I'm keeping the swap rather than reworking the method and updating the summary: the result is CompareStages's, 1 when stageId comes after otherStageId and -1 when before. Callers that relied on always getting 1 probably need a look, since ordering now flips with argument order.

In the badge loop the grade guard is `subChapterTemplate.grades.Length < grade || grade < 0`. A grade exactly equal to Length passes and then grades[grade] indexes one past the end. Changing the test to `<=` fixes it, and the other guards (null template, null badges, badges.Length <= i) stay as they are, so the result is still BadgeType.None. A test should start from the shipped data, check that 1201 against 1202 gives -1 and the reverse gives 1, and check that grades past the template, ideally including exactly Length, give only None badges.